In the river placement test, the local helper that drags the building ghost onto the water hands back the target water position by assigning to a variable declared outside it. This hidden side effect makes the test harder to follow. The expected water position should come back explicitly from each call, and callers that do not need it should be able to say so plainly.

Right now the test declares `Vector3 water = Vector3.zero` before the local function `DragGhostToTheRiverAt`. The function captures that variable and overwrites it with a point at x 500, the river's `aguaRio` y, and the given z. The first call, at 420, relies on that captured value when it asserts the ghost sits within 0.1 of `water`. The second call, at 450, quietly changes `water` again even though nothing reads it afterwards. That coupling is invisible from the call sites, and it leaves a meaningless zero-initialised value in the outer scope.

I'll give the function an `out Vector3 water` parameter and drop the outer declaration. The first call declares `water` inline, and the assertion stays unchanged. The second call passes `out _`, so the discard makes it clear the position isn't needed there. I could return a tuple instead, but the caller reassigns `ghost` from the return value, and keeping the Transform as the return avoids reshaping both call sites. The body keeps assigning `water` exactly as before, so the behaviour doesn't change. The test itself is the check, and it should still pass with the ghost within 0.1 of the water point at z 420.